Some local names in the Logistica views are vague or clumsy, which makes the code harder to read. The components search binds `searchResults` from a variable called `result2`, and `ArmarAdjunto` builds a `CollectionView` into one variable and then copies it into a second. These names should be clear and the redundant step dropped, with no change in behavior.

Right now the components search runs a query against `AppListaItem` for `IdLista = 29`, ordered by `Nombre`. It stores the result in `result2`, a name that says nothing about what the list holds, and binds it to `searchResults`. In `ArmarAdjunto`, a horizontal `CollectionView` with a height of 200 is created as `collection` and then assigned straight to `collectionView`. Only the second name is used after that. The extra variable is noise. The rest of the codebase is getting the same kind of cleanup with misspelled or misleading locals being fixed, so I want this file to match.

I'll rename `result2` to `componentes`, since the comment above it already calls these components. I'll also declare `collectionView` directly with `var` and drop the alias. Both variables are local, so nothing outside these methods refers to them. The query text, the bindings (`ImagenesPahtsList`, `IsVisibleAdjuntosCarrusel`) and the `GroupDisplayBinding` stay exactly as they are, so I don't expect any behavioral test to change. A compile plus a quick look at the search list and the attachments carousel should be enough to confirm it.